When a news dialog is showing, the startup sequence carries on right away instead of waiting for it. A deep link that opens the shop then appears on top of the unread news. The sequence should be held until the player closes the news dialog.

Separately, a news item's external link URL is only set up when the link button and its text are configured. It should be set up whenever the config gives a link.

The wait loop after `Setup` spins only while the dialog exists and `IsClosed && !IsTransitioning` is true. A freshly opened dialog is not closed, so the loop exits on the first check and the sequence runner moves on at once. That lets something like a shop deep link open over the news. The intent is the opposite: keep yielding until the dialog is destroyed, or until it is closed and its transition has finished. So I negate the closed-and-idle test rather than waiting on `IsClosed` alone. Otherwise the next step could start mid-animation. A destroyed dialog still ends the wait.

In `Setup`, the `externalUrl` translation with the `clide` substitution is nested inside the check for `externalLinkButton` and `externalLinkButtonText_id`. A config with a link but no button text therefore never gets a URL. I move the URL into its own check on `externalLink_id`.

The UI test should reset the news last-seen state and deliver a shop deep link. It should then show that the shop stays absent while the news is open, and appears after OK is clicked.